Creating a square, solid-filled, simply outlined point symbol is too verbose. Callers have to pass the hot spot and rotation every time, even when they just want a centred, unrotated symbol. The common case should only need type, size, vertex count, colours and outline width.

The convenience overload of SimplePointSymbol.Create takes a single size and uses it for both width and height. It wraps the colours in a solid FillBrush and a simple MultiPen. It still requires hotSpotX, hotSpotY and rotation as mandatory arguments, so every caller restates the obvious values. I'll give those three parameters defaults of .5f, .5f and 0. A hot spot of .5 is the centre of the symbol, and rotation 0 means no rotation. I'll also update the summary so it states that the hot spot defaults to the centre.

I'm choosing optional parameters rather than another overload. An overload without those three arguments could become ambiguous next to the width/height overload, which already takes many parameters. The order of existing arguments doesn't change, so current call sites still compile. Default values are baked in at the call site, which matters for other assemblies. A test should pin down that omitting the three arguments gives a symbol with hot spot (.5, .5) and rotation 0.